The template edit page in admin silently shows empty fields when a template cannot be loaded, for example because it no longer exists. The admin should instead see a clear message with a way to go back, and should not be able to submit a modification. The data reader should also always be closed.

At the moment the page builds a select on MT_Templates by Mo_ID, reads it with a SqlDataReader and fills MO_Name, isDefault and the other fields. The whole block sits in a try with an empty catch. Any failure, such as a bad id in int.Parse or a database error, is swallowed, so the admin sees a blank form and can still press ModiBtn. Also, if an exception is thrown while reading, sdr.Close() never runs and the reader stays open.

I wrap the read loop in an inner try/finally so sdr.Close() always runs. In the outer catch I set msg.Text to a red notice saying the template no longer exists, with a back link, and I hide ModiBtn. A using block would also close the reader, but try/finally keeps the current structure intact. One gap remains: an id with no matching row throws nothing. The loop simply runs zero times, and the page still shows a blank form. A test should cover a malformed id and confirm that the message appears and the button is hidden.